The rich text editor window opens with an editor that cannot be typed into, even when the caller has not asked for read-only mode. Users cannot edit text in the normal case. The editor should be editable by default and read-only only when the options request it.

Right now the window loads the text into reEditor according to the format (WordML and the other cases). It sets reEditor.ReadOnly only when Opciones.IsReadOnly is true, and in that case it also switches btnOkCancel to the Cerrar mode. When IsReadOnly is false, nothing touches ReadOnly. That assumes the control starts out editable. But the DVRichEdit control starts out read-only, since it is meant as a display control. So in the editable case the window inherits read-only and the user cannot type.

The fix is to assign reEditor.ReadOnly = Opciones.IsReadOnly every time, so the editor state always follows the option. The If block stays, but it only switches the button mode now. I prefer this to setting ReadOnly = False in a new Else branch, because a single assignment keeps the two states together and doesn't depend on the control's default. I'll update the comment to explain why the assignment is unconditional. A test should open the window both ways. With IsReadOnly false, the editor must accept input and the normal accept/cancel buttons must show. With IsReadOnly true, it must stay read-only and show only the close button. Other callers that embed DVRichEdit for editing probably need the same check.